When frame times do not divide a quarter turn evenly, a rotating tile's last step overshoots its target angle, and the next rotation request is not carried out as it should be. A tile should always end exactly on its target, so every turn is honoured whatever the frame rate.

Today the tile's Update adds a fixed step of (part / rotTime) times the elapsed seconds, with its sign set by the turn's direction, until the turn is done. Nothing caps the final step. With 0.03 s frames and the 0.1 s quarter turn the comment describes, each step is 0.3 of a turn, so the fourth frame carries Rotation past desiredRot. The tile then probably never counts as settled, and a second rotateLeft is lost. I will clamp the step: if the remaining distance to desiredRot is smaller than the step, the step becomes exactly that remainder. Clamping keeps the speed unchanged and handles either turn direction, which snapping only after the fact would not do as cleanly.

The test rotates an L tile from getLTile(0) left and runs five 0.03 s frames, which covers the overshoot. It then turns the tile left again and asserts that OpenSides is TOP and LEFT, so the second turn must have been accepted.